Each livestock enterprise names the "monthly stock reconciliation" specification method differently (Reconciliation, Monthly, MonthlyStockReconciliation, ReconcitiationOfStockNos, even Basic for beef). The dairy replacement code does not match the name the dairy herd uses. Replacements can therefore end up on a different calculation path from their parent herd. I want one consistent way to identify stock reconciliation, and the dairy peak-cow-numbers method, across all enterprises.

Today the dairy replacement enterprise checks against MonthlyStockReconciliation in two places. In HasAnimals it reads UnderlyingType.SpecificationMethod, and in LoadStockUnits it reads _owner.SpecificationMethod. The dairy herd itself branches on Reconciliation. If those are separate enum members, a herd entered by stock reconciliation would not be seen as such by its replacements. The replacements would then fall into the peak-cow/RSU share logic, or skip it entirely, instead of loading from stock records. The NumberCalculator branch is likewise named for a calculator rather than for the dairy peak-cow-numbers input that Owner.PeakCowNumbers represents. Mapping the names onto each other or aliasing them would keep the ambiguity. So I'll make every enterprise compare against a single MonthlyStockRec member, and give the peak-cow method the name DairyPeakCowNumbers.

Beef, sheep, deer, dairy goat and the dairy herd all need the same switch. Beef's comments still call it "Basic" and need rewording. Stored or serialized specification values probably need a look so that existing farms keep their method. Tests should pin down three things. First, an owner on MonthlyStockRec with records loads replacement units from the stock records, and still throws NotImplementedException when no replacements exist. Second, DairyPeakCowNumbers takes the number-calculator branch. Third, HasAnimals on a non-stock-rec herd with OffFarmFromWeaning enters the grazing-option branch.